The duplicate-log filter currently collects the id of every attendance row it scans, so all logs get flagged, not just the repeated punches by the same user. Only the redundant repeats should be flagged, so that genuine time entries are kept.

Right now the loop over dt.Rows appends each rw["id"] to str_logs_filterer before it even compares users. Whatever consumes that " or id = " string, probably a query that removes or marks duplicates, therefore hits every row. When previous_user matches rw["user_number"], the code already decides whether the entry is a new punch. In that case it advances previous_user and previous_time. Otherwise the row is a repeat. That second case is the only place an id belongs, so I'll do the appending in the else of that comparison and nowhere else.

Moving it breaks the separator logic. row_ctr > 0 no longer says whether an id is already in the string, because the first flagged row can come later. I'll test str_logs_filterer != "" instead, so the string never starts with a stray " or id = " and ids never run together. When no duplicates exist the string stays empty, and the code that uses it still needs a look to confirm it handles that. A test should feed one user's logs, some close together and some spaced out, plus a second user, and check that only the repeat ids appear, correctly joined.